In this hardware-tree view's template selector, the device and port-group cases still use old enum values (EXP0, and families HAL, ADAT, NETWORK, SOFTCARD). Expansion devices and the current port families fall through to the default template instead of getting the top-level or port-group template.

Today the selector gives TopLevelTemplate to a Device_VM only when its Model is EXP0 or HAL1. It gives PortGroupTemplate to a PortGroup_VM only when its Family is HAL, ADAT, NETWORK or SOFTCARD, and everything else takes the default branch. The hardware model has probably moved to EXP1 as the expansion model and to RAD, DR, LOGIC and RELAY as port families, so the real groups in this tree no longer match any case. I'll change the case labels only and keep the switch and the templates as they are. A sibling selector gets the same treatment, with its own family set (ANALOG_INPUT, ANALOG_OUTPUT, RAD), so each view keeps its own list instead of sharing one.

It still needs a check that the old enum members are gone or unused, or the build breaks elsewhere. Families left out here, such as ANALOG_INPUT in this view, still go to default, and that seems deliberate. A test should assert that an EXP1 or HAL1 device maps to TopLevelTemplate, that each of the four families maps to PortGroupTemplate, and that some other family maps to the default.